The initial-launch funnel events are sent with bare integers scattered across several classes, such as 7 for the first upgrade, held in a variable misleadingly called chapterId. It is hard to tell which number means which step or to keep them consistent. Each call should name the funnel step it reports.

Right now `Upgrade` puts 7 into a local called `chapterId` and passes it to `SendAppEventInitialLaunchFunnel` along with `InitialLaunchFunnelParameter.Upgrade` and the upgrade index. It has nothing to do with chapters. It is the funnel step for the first completed upgrade. The same pattern repeats elsewhere: the rest of 0 through 10 are sprinkled through `GamePlayManager`, `AdManager` and `PopupGameReward`. Nothing ties those numbers to a meaning, and the step order is hard to follow. I'm giving the steps names in an enum inside `AppEventManager`, and every call site will cast the named member to int. That way `SendAppEventInitialLaunchFunnel` and `CheckContainInitialFunnelStep` keep their int signatures and need no change.

I'm changing every call site together so that no bare number is left behind. The enum member names don't obviously line up with the old integers, so I still need to check that each member's value matches what the analytics side already expects. A test should check that each trigger, including the first upgrade, sends the intended step value.